The UI test suite answers the password screens in three separate ways. The F7/F8 slip screens, the staff lookup and the settings screen each have their own copy of the "type the password and press Enter" step. Each copy drives the form by calling its ProcessCmdKey through reflection with an empty message, and the settings tests also carry a private wrapper that hunts for the topmost modal form. I want one shared way to answer any of these password prompts and the confirm messages. Keystrokes should reach the screens the way a real user's keys would, so the tests exercise real behaviour and stop drifting apart.

Today the settings tests answer each dialog through a local AnswerTop. It wraps Answer, ignores the form the timer hands it, and instead picks the last visible modal form from Application.OpenForms. It then runs a local Password helper, which checks for cls共通.mFrmPassWord, fills the first TextBox and invokes ProcessCmdKey by reflection with a blank Message. Confirm boxes go through AnswerTop with CloseMessage. SlipSteps has its own CmdKey and AnswerPassword for frmPassW. J02_J13_Base has another KeyIn and AnswerPassword that reach into the txtPass field. The three copies differ in which password form they accept and in how they find its TextBox, and none of them sends keys the way Windows would. Also, a blank Message bypasses PreProcessMessage and the focused control's WndProc.

The shared module is gaining an AnswerPassword that accepts both frmPassW and mFrmPassWord and presses Enter via a KeyIn(Keys) helper. KeyIn hands WM_KEYDOWN and WM_KEYUP to the focused control, through PreProcessMessage and then WndProc. The timer tick now walks OpenForms in reverse, so it tries the topmost modal form first. That change is what makes AnswerTop unnecessary, because plain Answer already lands on the password or confirm form sitting above the settings screen. So I drop AnswerTop and Password from this class, along with the System.Reflection import, which only Password used. The tests then call AnswerPassword, Answer with EditRatio, and AnswerMessage.

The sequences themselves stay as they are. The happy path answers password 9999, edits the ratio to 80 and says Yes, then expects the shown value "100". The second test first gives a wrong password, 1234, and dismisses the message with OK. It then enters 9999, edits, and answers No. It asserts the two message texts in order and that txtRatio still reads "100". One subtlety: EditRatio still receives whichever form the timer offers. With top-first ordering that should be the settings form while no dialog covers it, but I want the runs to confirm it. Typing Enter into the password TextBox now goes through the form's key preprocessing rather than a direct ProcessCmdKey call. If either password form handles Enter elsewhere, this needs a look.

These tests pin down that the password prompt on the settings screen is answered through the shared path. They also check that the wrong-password message appears before the confirm text, and that the XML file is left untouched after No. That last point relies on the existing byte comparison against bytOld.